When the parameter-matching loop compares argument types against a method's parameter types, an argument whose type satisfies a parameter only by implementing an interface is rejected. Matching should accept any argument type assignable to the parameter type, so interface-typed parameters can be satisfied.

The loop walks paramTypes alongside parameters and clears isMatch as soon as an argument type neither equals the parameter's ParameterType nor IsSubclassOf it. IsSubclassOf only follows the base-class chain. So a parameter declared as an interface never matches a concrete argument type that implements it, and the comment above the check even records that limitation. The fix is to flip the test to ParameterType.IsAssignableFrom(argumentType), which covers base classes, implemented interfaces and identity in one call. The equality check stays in front; it is now redundant but harmless.

IsAssignableFrom is broader than class and interface inheritance. It also accepts some array covariance and generic variance cases, and it probably treats by-ref types differently. That is acceptable for choosing an overload. The comment has to be updated to match. A test should pin down that a method taking an interface parameter is matched when given a type implementing it, and that an unrelated type is still rejected.